The alliance features talk to our own server, but the wire protocol has no way to carry them. A player cannot found an alliance, search for alliances, look one up, read or post on the alliance board, or see the player and alliance top lists. The client also cannot learn when the server changes the player's alliance. These screens need to work over the packet protocol. The server needs to be the authority on alliance membership so that the client shows what the server keeps.

Today the packet type enum ends at BattleEnd. The Packet contract stops at member 22, the ok flag. Nothing can carry a name with banner and frame, a board post, a search string, or the lists that come back. The payload classes AllianceListMessage, AllianceUsersUpdate7, GetAllianceData, AllianceBoardMessageItem and TopListItem currently exist with no members. So even a reply has nowhere to go.

I plan to add request types: CreateAlliance, BoardMessage, AllianceSearch and AllianceData. I also add reply types: AllianceList, AllianceUsers, AllianceBoard, TopList, and a pushed AllianceChanged that carries the player's UserInfo. AllianceSearch serves for both the request and its reply, since the reply is just an allianceList.

On Packet I add generic fields from 23 to 30: text, banner, frame, allianceList, allianceUsers, board, allianceData and topList. I reuse the existing ok and orderNumber fields for the top list's "players" flag and the player's position, rather than adding a dedicated top-list message. I add new enum values only at the end and take fresh member numbers, so existing tags keep their meaning.

The lists get default empty instances, so a packet whose list arrives with no entries still yields an empty list rather than null. The payload classes need their members filled in. UserInfo needs battle rank, alliance status, banner, frame and member count. NetClient needs to send these packets and apply AllianceChanged. The server side still needs a look to handle each type. A test should round-trip each new packet type through WriteTo and the matching read. It should check that text, banner, frame, board and topList survive, and that an empty board comes back non-null.